When the match starts, the host does not correctly track which players have reported Ready. Clients do not announce themselves by their own player number, and the host's readiness tracking is fixed to however many players were present when the lobby logic began, so later joiners are not counted. The host should wait for every player in the room at fade time.

Right now each client, once its blackout fade finishes, broadcasts Ready with `ID`. The Ready filter only records IDs from 1 to the player count, so what I need there is the sender's own player number. `ID` probably isn't that. I'll send `PhotonUtility.MyID` instead, so a second player reports 2. The other problem is `syncReady`: it is sized once from `PlayerCount` when Start runs and never resized. If members join after that, the array is too small, and their Ready is dropped by the 1-to-count filter. Resizing inside the master's update loop would risk wiping flags mid-sync. So I'll reallocate `syncReady` when the Fadeout RPC arrives, which is the moment the roster is final. The existing comment needs rewriting to match.

Tests must now reflect that the master waits on real Ready messages. In the start-button and countdown cases, remote players 2 through members+1 must send Ready before the scene turns to "Game". Without it, the master should stay out of "Game" even after the room closes. A client-side test should capture the Ready it broadcasts after Fadeout and assert that the payload is exactly its own id, 2.